When the fish-per-second or fish-per-tap figures pulse several times in quick succession, the colour flash does not reset properly. Earlier colour fades keep running alongside new ones, so the text can flicker or end up on the wrong tint instead of cleanly flashing the new colour and returning to white. Each new pulse should cleanly take over from any colour animation still running on that text, the same way the scale punch already does.

In FpsPulse and FptPulse I already call DOTween.Complete on the text's transform, and that works, because DOPunchScale uses the transform as its target. The colour side calls DOTween.Complete(fishPerSecText.color), which hands DOTween a boxed Color value. The colour tweens are built with DOTween.To and get no id or target, so nothing ever matches that value and the call does nothing. Overlapping pulses then leave several getter/setter tweens writing fishPerSecText.color at once.

The fix is to give each colour tween a stable id and complete by that id. The text component is an obvious choice. It is a reference that stays the same between calls, and the transform is already used as its own key for the scale tween. So I tag both the first fade and the fade back to white inside OnComplete with SetId(fishPerSecText), or SetId(fishPerTapText), and call DOTween.Complete on that same object. One thing still needs a look. Completing the first fade fires its OnComplete, which starts a fresh fade back to white with the same id. Whether that new tween is also completed by the same call depends on DOTween's internals. If it is not, a short white fade could still overlap the new pulse. A test should pulse the same text twice within 0.25s and check that the colour settles on white with no tweens left active under that id.